In the data source switch, the `UDScalarTimeSeriesDataSourceTypeName` case declares a local variable whose name is identical to its type, `UDScalarTimeSeriesDataSource`. This is confusing to read and breaks C# naming conventions for locals. Give it a camelCase name with no change in behaviour.

Inside the switch over data source type names, the `UDScalarTimeSeriesDataSourceTypeName` case casts `dataSource` to `UDScalarTimeSeriesDataSource`. It stores the result in a local with exactly the type's name. The code then checks whether `EntityId` is null or `Guid.Empty` and, if `TimeSeriesId` is also empty, assigns `entityId`. It compiles, but the reader has to work out whether each occurrence means the type or the variable. The name also clashes with the camelCase convention for locals.

I'm renaming the local to `udScalarTimeSeriesDataSource` and updating its uses within that case block. The cast and the null/empty checks stay as they are, and so does the assignment. Because the variable is declared and used only inside this case, nothing outside it needs editing. No new test is needed. Existing tests for the `EntityId` fallback when `TimeSeriesId` is empty should keep passing as is.